When the gauge wizard copies an element, the copy can come out with defaults in place of the source's values, and any error is silently lost. If a failure happens mid-copy, the destination can also be left detached from its container. Copying should reliably carry over values, show failures, and always leave the element attached.

Right now the code serializes sourceObject into memStream and then deserializes straight from the same stream without resetting its position. The comment assumes Deserialize rewinds on its own. I shouldn't count on that, and since the stream sits at its end after writing, the read probably gets nothing. Inside the try, destinationObject.Common is nulled and only restored after Deserialize succeeds. So an exception leaves Common null, and the bare catch hides it completely. The similar copy code in the WinControl editor already sets serializationBuffer.Position = 0 before Deserialize.

My fix rewinds memStream explicitly after Serialize. I'll also capture realCommon before the try, move the restore into a finally, and catch the exception to show ex.Message in a MessageBox. I'm doing the same restructuring in the WinControl editor so the two paths behave alike. I'd rather show the error than rethrow, because this is interactive wizard code. A test should check that the copy gets the source's values, and that Common is non-null after Deserialize throws.